Starting a combat can freeze the game. Before the battle reads the combat content, the game thread waits for the map's combat preloader to finish. That preloader hands its textures over to the game thread, so the wait can stall the game or hang it for good. Combat should start without the game thread waiting on any preloader, and it should still find all the content it needs.

Right now both StartNewCombat overloads call WaitForPreloader. It looks up the thread stored under Session.CombatContent while holding Session.PreloaderLock, then calls Join on it from the game thread. The preloader gives its textures to the game thread, so the game thread cannot block waiting for it. The session now has StopPreloader, which only asks a preloader to stop; the preloader checks PreloaderStopped and returns after the asset it is loading. The other callers are switching from Join to StopPreloader, and combat should work the same way. Stopping alone is not enough, though, because the preloader may have loaded only part of the content. So I rename the helper to LoadCombatContent. It stops any running preloader and then calls Session.loadCombatDelegate on the game thread. Whatever the preloader already loaded is presumably still in the content manager, so loading again should be cheap.

Some edge cases need care. The key may be missing or hold null, and both are skipped. The stopped thread can still be mid-asset while the game thread loads into the same content manager, and I need to check whether that overlap is harmless. A test should show that starting a combat never joins the preloader, and that the content is complete afterwards even when the preloader was stopped early.